Dropping items in multiplayer can produce items that should not exist. When a drop request reaches the server for a weapon the player does not hold (M4, AK, sniper, bazooka, or the left-hand M4 or AK), or when they have no grenades or coins, a world drop still spawns. A hat drop also goes through even if the requested hat is not the one the player is wearing. Separately, spawning Gold Rush drop gold can grab pieces that are already active in the world. Drops should only ever come from what the player actually has, so items are not duplicated.

Right now the item drop routine in NetPlayer_Inventory branches on itemID. Each branch goes straight to the PreLoadedObjects pool: it wraps the matching iterator (dropItemM4Ittor, dropItemAKIttor and so on) back to zero when it passes the end of the array, then takes the next pooled drop. Nothing checks the player's inventory first. CmdDropHat works the same way. It reserves an id through ServerGetNextAvailableDropItemIdToSync(7) and fires RpcDropHat for whatever _hatid it receives. A repeated or stale request therefore puts a real item into the world even when the player has nothing to drop.

The inventory state I need is already reachable from here: npMasterScript.PIPScript.gartetiaPlayerInventoryScript has hasM4, hasAK, hasSniper, hasBazooka, hasM42Left and hasAK2Left, plus the numOfGrenades and numOfCoins counts. gartetiaPlayerMeshesScript carries selectedHatID. So the plan is an early return at the top of each branch when the matching flag is false or the count is below one. CmdDropHat returns before reserving an id when selectedHatID does not equal _hatid. Putting the guard before the iterator wrap matters, because then a rejected request leaves the pool rotation and the sync id counter untouched. I could instead check on the client before it sends the request. But the server is where the drop actually becomes real, so the check belongs on the receiving side. A client-side check can still be added later for UI feedback.

I should keep the mapping exact. Items 7 and 8 reuse the M4 and AK pools but stand for the second, left-hand weapon, so they must check hasM42Left and hasAK2Left, not hasM4 and hasAK. Otherwise a player holding only one M4 could drop two. Grenades and coins are counts, so the test is "fewer than one", not a bool. One thing still needs a look: whether these flags and counts are current on the server at the moment the request arrives, or whether they are only updated after the drop replicates. If the server copy lags, legitimate drops would be refused. I also want to confirm that whatever clears hasM4 or decrements numOfGrenades after a drop still runs the same way.

The Gold Rush loop has a related but separate bug. It goes through goldRushDropGoldArray and increments itter only for inactive pieces. It then calls SetActive(true) on every piece, including ones already out in the world, which probably moves or resets gold someone could be about to pick up. I'll skip active pieces with continue so that only free pieces are counted and reused. Any limit on itter later in the loop probably still behaves as intended, but I'll check how itter is compared further down.

Elsewhere the rotation sync code is switching from Vector3.Angle on Euler triples to Quaternion.Angle. That is unrelated to this file, so I'm not touching anything rotational here.

A test should cover each case. A drop request for each itemID 1–8 while the matching item is absent spawns nothing and leaves that pool's iterator unchanged, while the same request with the item present still drops as before. Grenade and coin drops at zero do nothing, and at one they work. CmdDropHat with a mismatched id consumes no sync id and sends no RPC. Finally, with some gold pieces already active, the gold routine activates only previously inactive pieces and leaves the active ones where they are.